When a dragged stop is replaced at BingX but the replacement is never observed as matching the intent (for example, the venue takes the cancel-replace and then rejects the new order), the move should not count as done. The command needs to report an unknown outcome with the "Protection NOT VERIFIED. Review original account; no automatic retry." message, and the journal needs to say that the completion window ended without a match. Only an observed replacement should confirm a move, because a false confirmation hides residual risk from the trader.

In the BingX reconciliation of a pending protection move, three paths end without verification. One is more than one matching protected order. Another is the exact original cancelled with no replacement. The last is the 32-frame window running out. Each path calls SavePending(null) and then ResolveMarketResult with its evidence text. None of them tells the caller the outcome is unverified, so the command's result does not reflect that the move failed to settle. I want each of these paths to set reconciledOutcome to TradingCommandOutcome.Unknown after resolving. That lets the command surface the NOT VERIFIED message. The explicit SavePending(null) also goes. I expect ResolveMarketResult or the code that consumes reconciledOutcome to clear Pending, but I still need to check that Pending really ends up cleared on all three paths.

The test extends the existing drag test. The first drag to 97 must still confirm, with the source reported as "normal_account_read". I then capture the position again, once the 97 stop is readable. I hook the route so that right after the cancelReplace answer the newest venue order flips to REJECTED, and drag to 96. The test pins the Unknown outcome, the exact message, and that the last resolution's evidence starts with "Completion window ended". That proves the timeout path was taken and not one of the other two. The test is renamed to say that only an observed replacement confirms the move.

This path waits out the whole observation window, about 19 seconds according to the helper's new comment. The Await helper only loops 3000 times, sleeping 5 ms and running a frame each time. That is a nominal 15 seconds, below that window, so the task could still be running when GetResult is called. I'll switch to a stopwatch bounded at one minute so the wait depends on wall time, not on the iteration count.